The shared service-registry accessors were reworked, but the spatial services base class and the extended-WKT helper still read default geometry and geography SRIDs and the precision value through the old settings members. Those callers need to read the same values through the current spatial-settings API so spatial support keeps working.

Right now `EntityBaseNetTopologySuiteSpatialServices` reads `GeometryDefaultSrid`, `GeographyDefaultSrid` and `PrecisionModel` directly from `ServiceRegistry.GetSpatialSettings()`. The settings API now exposes these values through getter methods instead. `GetSrid()` serves as the default SRID and `GetTolerance()` supplies the precision. I am switching the callers rather than adding compatibility properties back, because the rest of the registry callers are moving to the new names in the same pass. The extended-WKT helper is one of them: its `GeometrySridFromServer` and `GeographySridFromServer` branches and `ParseSridWithDefault` feed the same default.

The main risk is that geometry and geography now share one default SRID. If a user configured them differently, both protected properties will return the same number. I need to confirm that the settings type really keeps a single default, and that the tolerance value means the same thing the old `PrecisionModel` double did. A test should check that, with the from-server flags set, the EWKT parsing and both `*DefaultSrid` properties return the configured SRID. It should also check that `PrecisionModel` reflects the configured tolerance.